The test suite treats KundenID 1 and 2 as free slots for its own customers and suppliers, and it wipes the whole kunden table during setup. Those two IDs are the shipped default customer and default supplier. The program relies on them, for example to refuse their accounts or to read default ratings from them. Tests should leave the default partners in place and put their own partners on other IDs, so that they match a real installation.

Right now the shared setup in BuchungModulTests.Einrichten runs a bare "DELETE FROM kunden", and Kunde inserts customer 10001 as KundenID 1. Other tests do the same thing: a supplier goes in as ID 2, and the payment test uses 1 and 2. One posting test even has to rewrite KundenID to 2 afterward because the dialog refuses the default partner's account. The Bonität test rebuilds the default partners by hand. The cause is that the suite treats IDs 1 and 2 as ordinary rows when they are really the shipped default partners.

My plan is to keep 1 and 2 and only delete rows with KundenID>2. Test partners then start at 3: the customer 10001 mostly becomes 3 and suppliers 4, though the payment test puts its supplier 70001 on 3 and its customer 10001 on 4. The other option would be to keep the bare delete and re-insert the defaults in every test, but that copies shipped data into test code and drifts from it. In this file, the ZM test's inserted customer and the year-end offene_posten row move to KundenID 3, so the items point at the customer that Kunde now creates.

Edge cases: any "UPDATE kunden" without a WHERE clause would now also hit the defaults, so the Mahnsperre update needs "WHERE KundenID=3". Foreign keys such as GeschaeftspartnerID on einkaufbeleg must follow to 3. The Bonität test can read the ratings through the set-up dialog's StandardBonität. Tests should confirm that lookups by Nummer 10001 still find ID 3, and that the defaults are still there after Einrichten runs.